The loop that recomputes every receiver's effective rate is written out twice in this form: once at the end of loading the configuration and again at the start of a scan. The two copies can drift apart. I want one shared place for this step, with the load and scan behaviour unchanged.

The config-loading routine ends by looping over Gazelle.NumberOfReceivers and calling SetEffectiveRate on each Gazelle.Receivers entry. It then sets STATE_CONFIG_LOADED and calls ShowConfig and ShowReceiver. StartScan repeats the same loop before LoadConfiguration and Start. Nothing is broken, but the loop is duplicated, and a change to how rates are applied would have to be made twice. I'll pull the loop into a small private static helper, SetEffectiveRates, and call it from both places. It touches only the static Gazelle members, so static fits.

The order must stay the same. In the load path, the rates are still set before the loaded flag and the display calls, so ShowConfig and ShowReceiver probably still see the updated rates. In StartScan they are still set before LoadConfiguration. This is a pure refactor. A check should confirm the effective rates after loading and after starting a scan match what they were before.